In scrolling or recycled user lists, a UserItem sometimes shows the wrong profile photo. An image request made for an earlier user finishes after the item has been reassigned, and the old photo overwrites the new one. Each item should only show the photo of the user it currently displays.

Right now the init path stores user.fb_uid in uidString and, when no usable cached picture exists, calls NetworkManager's GetImage with SetPhoto as the callback. That covers the case where the cached entry is the dummy image, which it removes before refetching, and the case where nothing is cached at all. The download is asynchronous. If the same UserItem is initialized again for another user before the first download returns, the stale callback still runs SetPhoto and replaces the correct picture. Probably the newer request can finish first, and then the older one overwrites it.

My fix is to capture the uid of the current request in a local before the requests are made. I wrap the callback in a lambda that calls SetPhoto only if uidString still equals that captured uid. Comparing inside the callback is simpler than trying to cancel requests in NetworkManager, and it needs no change outside this method. The cached-picture branch sets the photo synchronously, so I leave it as it is.

One edge case: the item is re-inited for the same uid, so a late duplicate callback still applies. That is harmless. Whatever NetworkManager does with the dictionary and the dummy image stays unchanged. A test should init an item for user A, then for user B, then complete A's request and check that B's photo stays in place.